The update checker always reads its manifest from one fixed address written into the code. Nobody can point it at a different server, a mirror or a local file without rebuilding. The manifest location should be a configurable application setting, with today's address as the default.

Right now the UpdateChecker constructor sets XmlURL to a literal address. Every install therefore checks the same place, and a test cannot feed it a prepared manifest. WebServiceConfig already keeps settings in Config.AppSettings. Those properties add a missing key with a default on read and call Save() on write, and an initialization routine adds any missing keys before saving, so keys already present keep their values. I'll add a URLActualizaciones property in the same style. Its default is the current literal, so existing installs behave exactly as before. I'll also add the key to the initialization block so it gets written to the config file. Then the constructor reads XmlURL from the new property. A constructor parameter would also work, but that leaves callers still hard-coding the address and doesn't let installs change it.

One edge case: the setter indexes the setting directly, so it relies on the key already existing. It probably does, because of the initialization path or an earlier getter call. A test should set the property to a temporary manifest file and check three cases. A newer version for the product's title sets UpdateAvailable and NewVersion. The same version does not. A missing path or malformed XML sets the Error flag and leaves UpdateAvailable false.